The floor list that the floor code accepts (-8 to -1 and 1 to 95, defaulting to floor 1) is built twice: once in the public-floor control and again for the double-door floor box on the main form. The two copies can drift apart. Both boxes should be filled from one shared place so they always offer the same floors.

Right now the public-floor control's setup loops f from -8 to 95, skips 0, adds each value to floorComboBox, and then sets SelectedIndex to 8, which is floor 1 because there are eight basement entries before it. The main form's constructor repeats the same loop and the same index 8 for dobFloorComboBox. If anyone changes the range in one place, the other keeps the old floors, and index 8 may stop meaning floor 1.

I'll move the loop and the default selection into a public static method on FormPublicFloor that takes any ComboBox. The control keeps building and positioning its own label and box and then calls the method. The main form calls it in place of its copy, which means adding a using for the usercontrol namespace. A static helper is enough because it needs no instance state. A test should check that the box gets 103 items, with no "0", running from "-8" to "95", and that the selected item is "1".